In the help handler of this view, the flag `use_default` means the opposite of what it does. It is set true once help has actually been shown. Someone reading it can easily misjudge the fallback. The flag should be renamed to say what it tracks, with behaviour unchanged.

The handler first checks that HelpFileName exists. It then tries the tag of the selected tab page in HelpTopicIDDic and calls Help.ShowHelp if the tag is found. If nothing was shown and ControlID_InstrumentMethodSetup is in the dictionary, it shows that topic as the fallback. The boolean `use_default` starts false and is set true after either ShowHelp call. So it really records "help has been shown", not "use the default". Read literally, `!use_default` guarding the default branch looks backwards.

I'll rename it to `isHelpShown` and update the declaration, both assignments and the condition. Only the name changes: the initial value, the set points and the condition's logic stay the same. I'm not inverting the flag, because that would mean touching the condition and risks changing behaviour. This fits the wider cleanup that gives misleading locals, such as the ReadMethodScript ref arguments, names that say what they hold. No behaviour changes, so no new test is needed beyond checking that the view still builds.